When useAllVolumes is enabled, procrastination mode still changes the gamma on only the single volume's override, so every other collected volume keeps its old look while the flashing colours play on just one. The two alternating procrastination colours should reach every collected volume's lift/gamma/gain whenever useAllVolumes is set, the way a multi-volume setup expects. With the flag off, the single-volume behaviour should stay as it is.

Right now ProcrastinationMode adds Time.deltaTime to timer. Once timer passes changePerSecond, it resets timer and picks one of two hard-coded colours. It writes that colour into liftGammaGain.gamma.value as a Vector4 with -1 in the w component. The comment even says it ignores useAllVolumes. So in multi-volume mode only one override flashes, and that looks like a bug to anyone who turned the flag on. The gammaGains list already holds the overrides for the all-volumes case, so that is the data I need.

I'll add a small private helper that takes the Vector4. When useAllVolumes is set, it loops over gammaGains and assigns gamma.value to each one. Otherwise it writes to liftGammaGain as before. Both colour branches will call the helper, so the two branches can't drift apart. I'll also update the comment. I prefer this to duplicating the loop in each branch. I still need to check how other modes in this class handle useAllVolumes, and whether gammaGains can hold null entries or be empty before it is filled. An empty list just means nothing gets written. A test should switch useAllVolumes on, advance time past changePerSecond, and assert that every entry in gammaGains gets the same gamma. With the flag off, it should assert that only liftGammaGain changes.